When a page's image list is built, an img tag without src, or one whose width or height is not a plain number (such as "50%"), throws. All images after it are then lost. Such images should still be listed, and collection should go on for every image after them.

The image collection loop reads crNode.Attributes["src"].Value directly, so an img with no src throws a null reference. It also runs Convert.ToInt32 on width and height whenever both attributes exist, so a value like "50%" throws a format exception. Either way the loop dies and every later image on the page is missing from InternalImages and ExternalImages. I'll use the node's GetAttributeValue with defaults: an empty string for src, and 0 for width and height. I'm not adding a try/catch per image, because that would drop the odd image instead of listing it. With these defaults a non-numeric value simply counts as 0, and a numeric partner such as height 9 is still kept.

The test analyses three images: one with only alt, one relative image with a percent width, and one absolute image. The expected source, alt, width and height strings across the internal and external lists together pin down the ordering and the zero defaults.